In the code that works out which pad button each game key maps to, the local names read backwards. The dictionary is called byButtonKey, but it is keyed by game key and holds button values. The per-key set is called keys, but it holds buttons. That misleads anyone reading or changing the mapping logic, so the names should say what the collections hold, with no change in behaviour.

The resolver walks the bindings and skips any entry whose gameKey or gamepadButton is null. It groups the rest into a dictionary keyed by b.gameKey.value, and each value is a HashSet of the distinct b.gamepadButton.value entries. The comment above it already says so. Yet the dictionary is named byButtonKey and the set it hands out is named keys, which suggests the reverse mapping. Below that, the per-pad loop also declares an int named keys, so the word means two different things a few lines apart. I'll rename the dictionary to buttonsOfKey, matching the padOfKey style beside it, and the set to buttons.

This is a pure rename. The key, the values, the null checks, and the later loop over the dictionary stay the same, and the other two uses inside the loop just switch to the new name. I'm not restructuring into a reverse lookup or a LINQ grouping, because the existing example about Select, Submit and Back depends on this exact shape. Existing mapping tests should pass unchanged. It is worth checking that one binding shared by two keys still maps, and that a key bound to two buttons maps to none.